The COM interop interface declarations in WebClassLibrary spell their type-library and interface-type attributes as bare numbers, such as 16, 0x1070 and 1. A reader cannot tell from these what an interface is: hidden, dual, dispatchable, or IUnknown-based. The doc comments depend on the same numbers to explain why method order matters. I want these attributes and comments written so that their meaning is obvious when reading. The COM contract must not change at all: same flag values, GUIDs, DispIds and vtable order, so existing hosts keep binding.

Right now `_IWebItemSink` and `_IWebItemsSink` carry `TypeLibType(16)` and `TypeLibType(0x10)`, which are the same value written two ways. They also carry `InterfaceType(1)`. `_IWebItems` carries `TypeLibType(0x1070)`. The summary on `_IWebItemSink` says "InterfaceType(1) marks it IUnknown-based". That is true, but only for someone who already knows the enum values. The same style runs through the other interop declarations, such as `IWebClassManager`, `IProcessWebClass` and the `D...Events` interfaces. Those are being converted in the same pass, so this file should match them.

The plan is to replace each literal with the framework enum members that add up to exactly the same bits. 16 is `TypeLibTypeFlags.FHidden`, and 1 is `ComInterfaceType.InterfaceIsIUnknown`. I check that 0x1070 breaks down as 4096 + 64 + 32 + 16. That is `FDispatchable | FDual | FControl | FHidden`, and the `FControl` bit is easy to miss. I considered adding named constants of my own, but the enum overloads on the attributes are the standard vocabulary. They also keep the declarations consistent with the other file.

The important edge case is silently changing a value. Dropping `FControl` or picking the wrong `ComInterfaceType` member would change how the interfaces are described. It could also change how the runtime treats them when marshaling. GUIDs, `DefaultMember`, and the order of methods in the vtable-bound sinks stay untouched. The comment that cites `InterfaceType(1)` should name `InterfaceIsIUnknown` instead. A test should read the attributes back through reflection. It should assert `TypeLibTypeAttribute.Value` equals 16, 0x1070 and 16 for the three interfaces, and that both sinks report `InterfaceIsIUnknown`.